The picker's lead logic refers to enum members that no longer match the shared SHEnums definitions. It uses PlayType.Follow for the picker's first-play state, PartnerMethod.JDCardWithAce for the called-ace partner method, and Card.ADJ and Card.ADT for the trump-pair check. Other game logic classes are being moved onto the same enum set. This class needs to compare against the current members so it builds and decides correctly: the picker's "no first play yet" state, the called-ace method, and the jack of diamonds and TT card keys. The lead rules themselves should not change.

The lead code for tricks 2 to 5, plus two shared helpers further down, keeps checking the same few conditions. One is whether Player.Hand.PickerFirstPlay equals a particular state. Another is whether GameProperties.PartnerMethod is the called-ace style method, usually together with CalledAceBeenPlayed being false and Picker differing from InternalPartner. In tricks 2 and 3 there is also a check on whether the highest trump and the lowest trump in hand are two specific card keys, and if so the high trump is led. Each of these compares an int against an enum member cast to int: PlayType.Follow, PartnerMethod.JDCardWithAce, Card.ADJ and Card.ADT.

Those members belong to an older enum layout. The neighbouring classes are being moved to one consistent set in SHEnums. Examples are PartnerMethod.CalledAce, CardRank, CardStatus.Blind, HandOwner.Player6, PlayerType.PickerAndPartner and PlayerState.Computer. This file has to use the same vocabulary, or it either fails to compile or compares against values that no longer mean what the comments describe. The comments show the intent clearly. The branches that lead to LeadShortSuitCA are described as the called-ace variant, used while the called ace is still out, so the partner check should read CalledAce. The gate at the top of each trick is the "picker hasn't played yet" case, which is PickerFirstPlay.NoPlay. The trump-pair check wants the jack of diamonds on top and the card keyed TT at the bottom.

I'm doing a straight substitution in each comparison and leaving the branch structure alone. I could fold the repeated partner-method check into a helper, since it appears at every trick. That would mix a behaviour-neutral rename with a refactor and make the rename harder to review, so I'm holding it back. Every operator stays as it is: != 5, != 4, != 3 and != 2 on TrumpCount, and == versus != on the partner method. Trick 4's gate deliberately excludes the called-ace method, and the later "count equals 3" ace rule does too. Both keep their negation, now written against CalledAce.

The main risk is numeric. If the old and new members carry different underlying values, this is a behaviour change rather than a rename. It probably is intended, because the new members match what the comments say. Still, I need to confirm what values PickerFirstPlay is given wherever it gets set. If that code still writes the old PlayType value, the trick gates would silently stop firing. The same goes for whatever sets PartnerMethod on GameProperties, since the other lead class now compares it as an int against SHEnums.PartnerMethod.CalledAce. Some comments here still say "jack-of-diamonds-with-ace method" for what is now the CalledAce check. That wording is stale but harmless, and I'll leave it for now.

Beyond this file, every remaining use of the old enum names across GameLogic needs a look. That includes the doubled (int)(int) casts the rank lookups picked up in the other lead class, which are redundant but compile. The SHEnums definitions themselves need to contain NoPlay, CalledAce, JD and TT with the intended values.

Tests should pin down a few cases. First, a picker whose TrumpCount is not 5 on trick 2, with PickerFirstPlay at NoPlay, under CalledAce, with the called ace unplayed and the picker not the internal partner, leads via LeadShortSuitCA. Second, the same setup under a different partner method takes the other LeadShortSuit path. Third, on trick 4 the CalledAce method bypasses the early short-suit gate. Fourth, a hand whose highest trump is JD and lowest is TT leads the high trump on tricks 2 and 3.